When a second round is started on the same log after the first round's file has been written, the new round's JSON file still contains the previous round's events. Each round's file should hold only its own events, so logs stay accurate and are not duplicated. Also, destroying the logger should close the text log.

Right now WriteToFile serializes loggedData to JSON, closes the writer and calls StopLogging, which ends the text log. A later SetScenario starts a new text log, but nothing empties loggedData.playerActions, simulationEvents or scoreMutations. Every event from the earlier round is therefore written again into the next file. I clear those three lists right after StopLogging in WriteToFile, so the file that has just been written keeps its data and the next round begins empty. I could clear them in SetScenario instead. But "writing ends the round" is already the rule in the comment, so I keep the reset in the same place and update the comment to say so. Separately, OnDestroying is empty, so a destroyed singleton can leave the text log open. I call StopLogging there. It probably needs to be harmless when no log is open; I still need to check that.

The test loads the scene and adds one event, then writes. Next it calls SetScenario, adds one more event and writes again. It then checks that the newest JSON file contains exactly one "eventName".